Several lookup getters in the timetracking model build a `LookupInfo.EnumerableItem` into a local variable and then immediately return that variable. The extra variable adds noise without making the code clearer. These getters should return the constructed value directly, and their behaviour must stay exactly the same.

In this file, the Pracownicy lookup property creates a view from `KadryModule.GetInstance(Session).Pracownicy`. It wraps the view in an `EnumerableItem` keyed on "Kod" with `ComboBox = false`, stores it in `item`, and returns it. `GetListDzienSobotaSwieto` works the same way: it gets `listDni` from `GlobalHelpers.GetSwietaSobota`, wraps it with `ComboBox = true`, and stores and returns it as `item`. In both places the local is used only to be returned, so it tells the reader nothing.

I'll return the object-initializer expression directly and leave the constructor arguments and the `ComboBox` flag unchanged. That way the lookup type, key column and display mode don't change. I don't see a reason to restructure further, for example by sharing a helper, because the lookups differ in source and flags. The same inline-return cleanup belongs in the sibling model files. Those include the stanowisko lookup, the kierownik and podwładny lookups, and the current feeding-period property, which has the same variable-then-return shape. No new tests are needed. Existing tests should show that each lookup still returns items with the same `ComboBox` setting.